Every home-screen widget provider writes and reads the widget-id extra using a hand-typed "appWidgetId" string. The literal is repeated in each provider: when building the update intent, when handling delete or disable, and when reading the id the configure screen sends. The key should come from Android's own definition everywhere, so the widgets, the configure screen and the system always agree on its name.

Right now this provider uses the literal "appWidgetId" in three places. It puts the id array into the update intent behind the PendingIntent. It reads the id with GetIntExtra in the AppDelete/AppDisabled branch before removing the saved setting. It reads the id again as savedWidgetId before calling LogIn. The other widget providers repeat the same three spots, and WidgetBig also hard-codes the APPWIDGET_UPDATE action string. AppWidgetManager.ExtraAppwidgetId already names this key, and I expect its value to be exactly "appWidgetId". If so, switching to it leaves the key on the intent unchanged. Existing PendingIntents and the configure screen's extra should keep matching. I still need to confirm the configure activity uses the same key.

I'd rather use the platform constant than add an entry to our Constants class. The system and any configure activity already speak in terms of the platform name, and a private copy could drift. I'll apply this to every provider in the same pass, along with WidgetBig's action literal, so no class is left on the string form. The GetIntExtra default of 0 and the request code 0 / UpdateCurrent behaviour stay as they are. A test should check that a delete or disable intent carrying a single int under the standard key removes that id's setting. It should also check that a nonzero savedWidgetId still triggers LogIn.